The framework controller's connect, disconnect and status-handling code no longer builds against the current shared Fuse libraries. The enums it uses (instrument status, do-not-boot flags, program preset modes, identification fields, dongle LED states, communication status messages, active product states, signal strength, DFS source) have different member names now. Several namespaces it imports are gone or unused, and the active product no longer exposes a plain disconnect call. The controller must compile again and keep the same connection flow, status reporting and LED handling. The sibling controller files need the same update.

The connect path in this file reads the instrument status and the do-not-boot flag. It resets the DFS when the flag says the data is corrupted, fills in identification fields on the active product, and removes stale manual and synchronizing programs. It also sets the fitting dongle LEDs and maps a raw signal value onto the product's signal strength. All of this is written against enum members such as InstrumentStatus.TherapeuticAndCompatible, FuseDoNotBootFlag.DFSCorrupted, ProgramPresetMode.Connecting, IdentificationInfo.APP_OPTIONS, FittingDongleStatus.DisconnectedColor, ActiveProductState.ProductArrive and CommunicationStatusMessage.CommunicationError. The shared libraries now define these enums with other member names, so every one of those references fails to compile. Several using directives point at namespaces the file does not need, such as the Infra, Properties and Rules namespaces, the UI custom controls, and the Ratatosk utilities. They go.

I am mapping each old member to the closest current one, not adding aliases or shims. The other controller files in the same folder are moving to the same names: CommunicationStatusMessage.GeneralFailure and WriteFailed, EarSide.BOTH_EARS, ActiveProductState.Disconnected. One consistent vocabulary keeps the controllers readable. For the product itself, the disconnect becomes SetConnectionStatus(ActiveProductState.Disconnected), matching how the rest of the controller already reports state.

Some mappings are not one-to-one, and I want to be careful there. Several old members land on the same new member. Connecting and Synchronizing both become ProgramPresetMode.Online. ProductArrive and Connected collapse together in the state checks. Medium and High signal both become StrongSignalStrength, so the 0–2 and 3–4 branches now give the same result, and everything else becomes WeakSignalStrength. The DFS-source guard now compares against DFSSource.None instead of ErrorReset, and writes HearingInstrument instead of FuseSync. The nearby comments still talk about ErrorReset, ProductArrive and InstrumentNotFound. Either the comments or the mapping needs a second look so the two don't disagree.

The ProductArrive-to-Connected substitution also matters. Those checks sit inside branches that already know one side is connected, or that test RightProductActivated or LeftProductActivated. Comparing the opposite side's state against Connected probably means something different from the old arrival state. I need to confirm what the current ActiveProductState offers before trusting it.

Edge cases: the DFS reset branch clears only the flag it tested, using the same member in both HasFlag and ResetDoNotBootFlag. That pairing has to stay in sync. The "new device" check still compares the do-not-boot flag with BootOk and the status with the fully-OK value. The early return there still reports a communication failure through the renamed member. In the exception path and the driver-mismatch path, the return codes just move to their renamed counterparts. The lost-connection handler still sets a red state, now RedBlink, before it looks up the instrument.

For tests, I want three things pinned down. A corrupted-DFS flag must clear the DFS, reset that flag and reset the side to default. A flag meaning an illegal or untherapeutic value must add the client-mismatch bit to the status. A zero modified date must add the fresh-instrument bit. I also want coverage for the disconnect path putting the dongle LED into the not-connected state and the product into Disconnected. Finally, I want the signal-strength thresholds checked at 0, 2, 3, 4 and 5, so whatever collapse of levels I settle on is explicit and cannot slip by unnoticed.